The balance page builds its print payload and caches the balance totals using hand-typed string keys such as "PRINTDATA_1" through "PRINTDATA_12", "PRINTTYPE", "PRINT_TYPE_BALANCE" and "CACHEKEY_BANLANCE_TOTAL". These keys have to match, character for character, what the print routine and the cache readers expect. A single typo would silently leave a blank field on the slip or a cache miss, and nothing would flag it. The page should use the same shared key definitions as the rest of the code, so that the names are spelled in one place and the compiler catches a mistake.

Today the balance page does two things with string keys. After it loads the totals, it stores the result with CacheUtil.SetCache under the literal "CACHEKEY_BANLANCE_TOTAL". When the user prints, it fills a Dictionary<string,object> and passes it to PrintUtil.Print. The type entry is "PRINTTYPE" set to "PRINT_TYPE_BALANCE". The other entries are "PRINTDATA_1" to "PRINTDATA_11", which hold the merchant name, mchId, the cashier, the date range, the print time and the label texts. "PRINTDATA_12" holds the list of OrderPrintDataClass rows. Every key is a bare literal.

The trouble is that these strings are a contract with code elsewhere: the printer logic reads the dictionary and something reads the cache back. Nothing ties the two sides together. If a key is misspelled on either side, the dictionary lookup fails or the cache read misses, and the compiler says nothing. The cache key is a good example: it already carries the unusual spelling "BANLANCE". That is exactly the kind of name someone retypes wrong.

CacheUtil already exposes CACHEKEY_BANLANCE_TOTAL, and PrintHelper already exposes PRINTTYPE, PRINT_TYPE_BALANCE and PRINTDATA_1 through PRINTDATA_12. I want this page to refer to those members instead of repeating their spellings. I'm not adding a local set of constants on the page, because that only moves the duplication and still leaves two sources of truth. I'm also not changing how the dictionary is built, for example by switching to a typed print model. That would mean reworking PrintUtil.Print and every caller, which is far larger than the need. The change stays a pure key substitution, and every value, condition and call order stays as it is. That includes the isAdmin branch for PRINTDATA_3 and the label texts feeding PRINTDATA_7 to PRINTDATA_11.

The main risk is that a shared constant's value might not equal the literal it replaces. PRINT_TYPE_BALANCE is the one to watch, because it is a value and not just a key, and the print routine probably branches on it. Before relying on the substitution, I need to confirm that each PrintHelper and CacheUtil member holds exactly the string this page used. If one differs, behaviour changes. In that case I need to find out which spelling the reader actually expects, rather than assume the constant is right. I also need to check whether any other code reads "CACHEKEY_BANLANCE_TOTAL" as a literal. If it does, it keeps working only as long as the constant's value matches.

Nothing else in this page needs to change. Other pages that build print dictionaries or touch the same cache entry probably have the same literal pattern, and they are worth bringing in line. They don't have to move at the same time, because the values are meant to be identical.

A test should pin down the contract and not the syntax. First, printing the balance slip should produce a dictionary whose type entry equals PrintHelper.PRINT_TYPE_BALANCE and which contains all twelve data keys under the PrintHelper names, with PRINTDATA_12 holding the row list. Second, after totals load, reading the cache with CacheUtil.CACHEKEY_BANLANCE_TOTAL should return the same results object that was stored.